The tile calculator accepts a tile length or width of zero. It should not produce a result from that input. A zero tile size should get the same "请输入正确的数字" prompt as an empty field, and the result field should stay blank. The catalogue job test should cover this case.

Today JSQView's calculate handler clears ResultText. It then checks only that all four fields parse as decimals, and it shows the "请输入正确的数字" box if any of them fails. A tile length or width of 0 parses fine, so it falls through to the tile count. That count most likely divides by the tile size, which means a zero either throws or yields nonsense. Negative sizes also pass the check. I am adding a tileLength <= 0 || tileWidth <= 0 condition to the same guard, so bad sizes share the existing message and early return. A separate message is not needed because the user-facing meaning is the same.

In the catalogue test, the previous step leaves a message box open and Width empty. So the new step first dismisses the box, restores Width to 2.4, and types TileLength 0. It then asserts the message appears. The existing check that ResultText is empty now follows this case, which also pins down that no result is written.